The cash sales form's add-line handler is hard to follow because its locals have unclear names: `da` for the validation result, `sn` and `vwsn` for the sales line and its grid row, and `inter` and `nextwe` for the pending copies. It also holds two lines that compute a type code and then discard it. The other stock-entry forms' add handlers have the same kind of naming. I want descriptive names that match across these forms and the dead lines gone, with no change to what the add button does or logs.

The handler first calls `valiStock` and keeps the result in `da`. The result is read twice: once to guard the main block, and once at the end, where the rate box is cleared only when validation passed. Inside the block, `sn` is the `cash_sales_tran_tbl` entity and `vwsn` is the matching `vw_cash_sales_tran` row. On a new line both are created, and the id is the largest saved id plus the largest pending id plus one. On an edit, both are looked up in the context first and then in the in-memory `cash_sales` and `vw_cash_sales` lists. Copies are taken into `oldItem` and `oldView` so they can be restored if `CheckUpdateStock` refuses the sale. A reflection loop fills both objects from the text boxes, combos and date pickers. At the end, `inter` and `nextwe` are the pending list entries that get the edited values copied into them.

None of this is wrong. It is just hard to read. A name like `sn` says nothing about the object being a sales line, and `inter` and `nextwe` hide the fact that they are the pending view row and the pending entity. I plan to use `valid`, `line`, `vw_line`, `pending_view` and `pending_line`. These fit the comments already in the method, which talk about "the line" and "pending lines". Inside the property loop there are also two lines that call `Type.GetTypeCode(prop.GetType())` and then `ToString()` on the result without using it. `prop.GetType()` is the runtime type of the `PropertyInfo` object itself, not the property's type, so the call would not even give anything useful here. The value is thrown away, so removing both lines has no effect.

The repeated type branches make it tempting to pull out a shared helper that sets a property on both objects from a string. Each form has its own entity and view types and a slightly different flow. The PR form, for example, computes ids with separate `x` and `y` variables. Merging them now would turn a naming cleanup into a behaviour-bearing refactor. I am keeping this to renames and dead-code removal so the result is easy to review.

The things I need to keep identical are these. `valid` has to stay declared at method scope so the trailing `if (valid && rateboxnumber != 0)` still compiles and means the same thing. The log messages "check cash" and "check view cash" keep their text and argument order. The rollback through `CopyPropertyValues(oldItem, line)` and `CopyPropertyValues(oldView, vw_line)` must still happen before the message box and return. The `stock_tran_id` handling stays as it is: take the handed-over id and reset it to zero, otherwise clear any leftover id. The null case on edit is unchanged too. If the id is found in neither place, `line` is null and the reflection loop throws, and that happens both before and after this cleanup.

The sibling add handlers for DC, SO and PR lines get the same treatment so the naming is consistent across forms. That means `valid` for the validation flag and `line` with a view counterpart for the entity pair. I also need to look at `vw_line` versus `lineView` in the SO form. In the PR form, the pending-list references in the id calculation and the edit lookup need a careful look, to make sure they point at the PR form's own lists.

Since this is meant to change nothing, a test should check behaviour rather than structure. Adding a new line with saved max 40 and pending max 3 should still give id 44 and add the entity to both the context and the pending lists. Editing a pending line should update the existing list objects in place. A refused stock check should leave the line's earlier values intact and the lists untouched. The rate box should be cleared only after a successful validation.